The test host's board and screens don't yet support reaching fights the way a player does. Fight tests should walk the hero to a tile instead of setting it down there. For that, the board needs an ordinary boss beside the origin, separate from the chief boss at the far end. The board's end-of-adventure result screen needs its win and lose labels, button label, particle effect and per-role panels present, so finishing a board can run through it. Taps on objects that are drawn by their own screen's camera must land where that camera shows them, not where the board camera would.

Today the board has a spine of tiles "1" to "13", with "13" the chief boss, and side tiles "21" to "31" hanging off spine tiles 2 to 12, alternating sides by parity. The side tiles hold the events listed in BoardSides. Nothing sits beside the origin, and the only boss is the chief. The fight tests currently place the hero by writing its position directly. They are moving to WorldTests.WalkTo, which rolls the dice and taps direction buttons until the hero stands on the tile. That is closer to real play, but it means every fight the tests want has to be reachable on foot and has to trigger through the normal tile event.

I want a boss the tests can fight without always heading for the chief. So I add a TileBoss at "20", placed at (0, -1) beside the origin, and leave mIsChiefU3D unset. That one-off tile fits the numbering WalkTo relies on. It takes the spine tile beside a side tile as the number minus 19, so "20" pairs with "1". It picks the direction button by that spine number's parity: 1 for even, 3 for odd. TilePos gives tile 20 the -1 side because 20 is even, which matches where I put it. The comment on BoardSides becomes "20..31, west and east in turn", with the boss before the events.

Winning at the chief boss leads to the board's own result screen under "UIResult", and the tests click BtnComfirm there. The Adventure component has fields for that screen that I don't set yet: the exp, gold and title labels for win and lose, the loss description, the confirm button's label, the ResultParticleSystem and the three role-info panels per outcome. Left empty, the result screen is probably not exercised properly, or it fails on a missing reference. The label objects in the scene share their field names, so I can set those fields by reflection in a loop. Each name ending in "Win" resolves under the win branch ("1400100080/jiesuanjiemian/"), and everything else resolves under the lose branch ("1400100079/jiesuanjiemian/"). LResultDescribing has no suffix, so it falls to lose, which is intended. The role panels are indexed 0 to 2. All of this has to be wired before Fill(adv) runs. I also add "Player" with a false second argument to Add<Adventure>. I need to check what that parameter does, but probably it holds back an automatic setup until the explicit wiring and Fill at the end.

Tap currently projects with the board camera (or Camera.main), whatever the object is. That is wrong for anything that sits under a different screen's camera, such as the fight UI, which now lives under "UI Root (2D) Fight/Camera", or the result screen under "UIResult/Camera". I considered passing a camera in from the callers. Instead I walk up the target's parents and use the first Camera I meet. That handles every screen without the call sites knowing the hierarchy. If no ancestor has a camera, Tap falls back to the old choice. That matters for "Player/DirN": the hero's camera is a child of "Player", not an ancestor of the buttons, so those taps keep using the board camera.

The tests should cover these points:
- Walking from the origin onto "20" starts a fight against a boss that is not the chief.
- Landing on "13" by walking still ends at the result screen, and its confirm button works.
- The result screen's labels and panels are the ones under the matching win or lose branch.
- Tapping an object under the fight camera hits that object.